The map generation code in this class is hard to read and does not follow the project's naming conventions. One local uses snake_case where the other locals in the class use camelCase. The exit colour lookup reaches back through the global data object to the dungeon just to ask itself whether a position holds the quest. Tidy this up without changing any behaviour, so that the code reads consistently with the rest of the cleanup.

The room-linking walk stores the number of map directions in a local called dir_nb. Everywhere else in the file, locals are camelCase, such as pos, nb, level and neighbor. I'm renaming it to dirNb. It appears in three places: its declaration, the random direction pick, and the reverse-passage index (dir+3) % dir_nb. The explanatory comment above that index names the variable too, so it has to change with it, or it will refer to something that no longer exists. The arithmetic itself stays exactly as it is, because this is a rename and not a fix to how the walk links rooms.

getExitColor calls _D.getDungeon().isQuest(pos). Since this method sits on the object that owns the quest data, that round trip probably lands back on this very instance. Calling isQuest(pos) directly says the same thing more plainly and drops the dependency on the global accessor. I should confirm that _D.getDungeon() really returns this instance, so the result can't differ. The locked check and the three colours (red, orange, yellow) stay untouched. A test only needs to pin down that generation with a fixed seed produces the same passages, and that getExitColor returns the same colour for quest, locked and ordinary exits as before.